The overall-length dimension text drawn beside the two bolt rows shows too small a value. It counts only one row's end distances and pitches plus the gap, not both rows. The printed overall length should cover both rows plus the gap, so the drawing annotation matches the geometry.

Right now extr is Fe2 + (FBoltN - 1) * Fa2 + Fe2 + 10. That is one row's end distance, its pitches, the other end distance, and the 10 gap. The value goes out through AddText near x1 + 5, y1 + 10 at height 17. The comment above it says the overall length is both rows plus the gap, but the formula counts a single row only. Its own worked example gives 270 for Fe2 = 50, Fa2 = 80, FBoltN = 3. That is 260 for one row plus 10, so the label understates the extent by a full row.

The fix is to double the single-row span and then add the gap once. That gives 2 * (Fe2 + (FBoltN - 1) * Fa2 + Fe2) + 10, and the same example gives 530. I'll update the comment's example to match. Both rows probably use the same Fe2, Fa2 and FBoltN, which the doubling assumes. Whether the 10 gap really matches the spacing used by the polylines drawn above still needs a look. A test should check that those inputs produce the text "530". With FBoltN = 1 it should give 4 * Fe2 + 10.